In the to-do list data access code, the local variable that holds the XPath sort attribute for the list query is called `ListNodes`. That name suggests a node collection, not a sort key, which misleads anyone who reads or maintains the method. It should be renamed to say what it holds, with behaviour left unchanged.

The method builds a list of `ToDoListObject` items. It picks a sort attribute string from `OrderBy`: "@ListUpdationDate" for `UpdateDate` and "@ListCreationDate" for `PublishDate`. It passes that string to `common.GetSortedList` together with `CommonDataFunctions.ListFile`, ascending order and numeric data type. The variable holding the string is `ListNodes`, which reads like a set of XML nodes rather than an ordering expression. I'm renaming it to `strOrder`. That matches the `str` prefix habit in this codebase and says the value is an order key. It is purely local, so only its declaration, its two assignments and its one use in the `GetSortedList` call change.

I'm keeping the logic exactly as it is, including the empty-string fallback when `OrderBy` is neither value. Whether that fallback is handled sensibly is a separate question. A regression check only needs to confirm that the list still comes back sorted by each date attribute as before.